Disposing this menu control while its hover animation is running can leave the animation thread alive. That thread keeps posting to a window handle that no longer exists, and its cancellation wait handle is never released. I need disposal, and any destruction of the handle, to stop the animation cleanly. Hovering again after a handle is recreated should still animate. Separately, the designer default values for the image row and column percentages do not match what a new control actually starts with. Because of that, the designer serializes or resets the layout percentages incorrectly.

Right now Dispose only disposes `components` and then calls the base. Nothing stops the animation thread, and `m_intevalWaitCancelEvent` is never closed. That thread marshals its updates onto the control's handle. If the handle is destroyed first, whether by disposal or by a handle recreation, the thread keeps running and its posts fail or throw. The wait handle also leaks until finalization.

I will stop the animation in two places. One is a new `OnHandleDestroyed` override that calls `StopAnimation()` before the base runs. That covers handle recreation as well as teardown, and the existing mouse-enter path restarts the animation when needed. The other is `Dispose(disposing)`, under `if (disposing)`, where I call `StopAnimation()` and then close the event. I could rely on `OnHandleDestroyed` alone, but a control that never created a handle, or whose handle is already gone, would still leak the event. The order inside Dispose matters. `StopAnimation` probably signals `m_intevalWaitCancelEvent` to cut the interval wait short, so the event must stay open until the thread has stopped. Keeping this work under `disposing` means the finalizer path never touches managed objects.

This puts `StopAnimation` on a path where it can run twice: once from Dispose, and again from `OnHandleDestroyed` when the base disposal destroys the handle. I still need to confirm it is idempotent, that it is harmless when no animation is running, and that it waits for the thread to exit rather than only signalling it. If the thread blocks while marshalling onto the UI thread, a blocking join could deadlock, so that also needs a look.

The `DefaultValue` attributes on `ImageRow1`–`ImageRow3` and `Column1`–`Column5` will become 0/100/0 and 0/20/5/70/5. Both sets still sum to 100. I am choosing these values so they probably match what the backing fields start with, and I must check that against the field initializers. A mismatch makes the designer treat real defaults as changed values, or reset to values the control never uses.

Tests should cover three things. Disposing a control mid-animation must not throw, must end the thread, and must leave the event closed. Recreating the handle must stop the animation, and a later mouse enter must start it again. Each property's descriptor default must equal its value on a freshly constructed control.